There is no automated check that launching WeldeZa.Win a second time leaves the first instance alone. The wanted behaviour is that the second copy exits by itself while the first keeps running. This should be covered by a test that starts the program the way the README does, so the single-instance behaviour cannot quietly regress.

The existing test in this class builds a form and checks controls such as "textPathConfig" and "comboBoxFrmwkPath". It never runs the program as a real process, so nothing covers what happens when two copies start. How the program enforces a single instance still needs a look before I rely on it. The test should follow the README start-up: the runtime copy named after the program, with the program's .exe as its argument. I locate it from Stubs, going two directories up and then into src/bin/Debug/net48. That ties the test to a Debug net48 build existing there.

The test starts the first process, waits 3 seconds so it can claim whatever marks it as the running instance, then starts a second one. It pins down two things: the second process exits within 10 seconds, and the first process has not exited. The first process is killed in a finally block so a failed assertion does not leave it running. This needs System.Diagnostics and System.Threading.